Two administration paths are only half-tested today. When a new company is created from the login form and entered for the first time, the test stops at the login and never runs the database check that the program runs next for a new company. The demo-data function in a DEMO company is run with any error swallowed, so a failure in its final database check or recalculations goes unnoticed. Both should be proven to finish cleanly: the check on a new company ends without any message, and demo data ends by saying it was generated, with no error.

Today Crea_Una_Empresa_Nueva_Y_Entra_En_Ella creates NUEVAEMP by restoring the empty company, logs in, and checks that the user is ADMIN and that the company parameter is set. That is where it stops. Main, on seeing the mark of a new company, goes on to call Version7.Comprobacion, so the path a user actually takes right after creating a company is not covered. Datos_De_Demostracion_En_Una_Empresa_Demo wraps the call to Procesa_Funcion("(FUN-DATOS-DEMO=)") in Record.Exception and throws the result away. Its comment even says the closing Comprobacion and recalculations "are not looked at here". Whatever goes wrong at the end of that function is hidden, as long as the postcodes and the ADMIN password have already been written.

The gap matters because both paths end in the same database check run against a company freshly restored from VACIASQL.bak. If that check stops on something in the empty company, or the recalculations fail, a new or demo company would not really be usable, and these tests would still pass. I suspect the current code does hit something there, or the exception would never have been wrapped. So the fix in the product code probably lives in Comprobacion or in the demo-data routine, and I still need to look at which.

For the new company, I call Comprobacion in the test the same way Main does after the login, with the arguments "S", "N", "S", "N", "N", "", 0. I then assert that Mensajes.Textos holds nothing past its first entry. I skip the first entry rather than clearing the messages, because the login itself probably leaves one message there, likely the notice about the new company. Anything the check adds after that would be a warning or error the user would see.

For demo data, I drop Record.Exception so any exception fails the test directly. I also assert what Contestados holds after the opening warning, which is the single closing text "Datos de demostración generados". Checking that whole tail for equality, rather than just looking for the text somewhere in it, also catches an extra error message shown on the way. The rest stays as it is: the opening AVISO check, the three postcodes with their provinces, and the DEMO password for ADMIN.

Edge cases: Preguntas_Si = 1 has to keep answering the first question, or the function returns early and the closing message never appears. The finally blocks that bring back the shipped company must keep running even when the new assertions fail. The comments on both tests also need updating, since they would otherwise describe checks the tests no longer skip.